The scripted game harness runs several games in one test process, but the game scripts keep their static fields between runs. A flag set or a scene name chosen in one test is still there in the next, so results depend on test order. Each new game should start with the scripts' statics as a freshly started game has them. The play transcript also leaves out three things: the text the player types, a camera's position when it moves, and an object's colour at the moment it appears. Tests of the intro name entry and camera moves need all three.

Right now the game constructor registers scenes, resets the engine and loads or clears PlayerPrefs. Nothing touches the static fields on the game's MonoBehaviour scripts. Scripts such as info, loading and CarCamAround probably keep flow state in statics, for example loading.sahneIsmi and CarCamAround.izin. Once one test has run the intro or the lobby, the next Example.Game in the same process inherits those values. The new intro tests create a fresh game and assert on CarCamAround.izin, so this leak would make them order-dependent.

I could reset each known static by hand, but that list would go stale whenever a script gains a field. Instead, right after Engine.Reset and before the save is loaded, I walk every type in the assembly that holds menuKodlar. I skip anything that is not a MonoBehaviour, so harness and engine types keep their own state. For each script type I set every static field that is neither const nor readonly to its default: a fresh instance for value types, null otherwise. Then, if the type has a static initializer, I invoke it so field initializers and static constructors apply again. Consts never need touching. I leave readonly statics alone because they are meant to be set once. Doing this before PlayerPrefs loads means a script that reads prefs later still sees the save.

The transcript gets three additions. Type currently feeds the text to the engine and advances a frame, but nothing records it, so the log of the name-entry step loses the key input. I'll append a "typed" line with the text before the frame runs. The snapshot of each object gains an eighth entry, the transform position, filled only for objects that have a camera so ordinary objects don't flood the output. The diff then reports "moves to" whenever that entry changes, which makes camera animations like the profile move visible. Colour used to be reported only when it changed between snapshots. An object that appears already coloured printed nothing, unlike its text, which is reported when the object becomes shown. I'll give colour the same rule: report it when it changes, or when the object was not shown before and the colour is not null.

Edge cases: the type initializer may already have run once at first load, and running it again is intended. A static field whose type is a struct gets a default instance rather than null. A non-camera object's position entry stays null on both sides, so it never triggers output.

Tests should create two games in a row and check that a static set by the first, such as CarCamAround.izin, is back to its start value in the second. They should also check that typed names reach PlayerPrefs and are echoed in the lobby, and that the transcript lists typed text, camera moves and colours on appearance.